When the start or end extension of a framing instance is set and Revit refuses the value, the exception escapes. The code that restores the element's previous state afterward never runs, so the element can stay unpinned. A refused extension value should be tolerated quietly so the original state is always put back.

Right now both the start-extension and end-extension paths get the parameter from ParameterUtilsAc.GetParameter using START_EXTENSION or END_EXTENSION. They check that it is non-null, stored as a Double and not read-only, then call paramOffset.Set(-delta1) directly. Those checks do not stop Revit from rejecting a particular value, and Set can throw. When it throws, control skips the block commented as restoring the element's state. The pin that was probably lifted earlier to allow editing is then left off, or the whole operation aborts partway through.

The narrowest fix is to wrap only the Set call in a try/catch that ignores the failure, in both places, so the restore step always runs. I prefer that to a try/finally around the whole method, since the restore logic already sits right after this call. A swallowed failure just means the extension stays unchanged, which is acceptable here. A test should force Set to fail and confirm the element's pinned state is the same afterward, for both the start and end paths.